When someone drags tables from Server Explorer onto the Oracle query editor, the editor should add a "SELECT * FROM OWNER.TABLE;" line for each dropped table, in the order they were dragged, at the end of whatever text is already there. Nothing in the tests checks this today, so a change to the drag-and-drop handler or to how it writes into the editor's buffer could quietly break it. That could mean losing tables, dropping the owner, or writing over existing text. I want the current drop behaviour pinned down by a test, with no change to the product code.

The drop path runs through `OracleProviderQueryWindowDragAndDropHandler`, which is built around an `OracleUIVQueryEditorCtrlNativeWindow`. My reading is that `DragEnter` pulls an `IDSRefConsumer` out of the CF_DSREF drag data into `m_vDSRefConsumer` and decides whether the objects may be dropped, storing that in `m_vObjectAllowedToDrop`. `DragDropEventHandler` then probably walks the children and siblings of the root node, builds one SELECT per table using owner and name, and hands the text to the editor's `IVsTextLines` (held in `m_vTextLines`) through `ReloadLines`. It aims at the end of the existing text, which it finds by asking the buffer for line lengths. I still need to confirm that order against the handler itself, but the test will assert only the outcome.

The hard part is that the real pieces are COM objects from Visual Studio. Building genuine CF_DSREF data inside a WinForms `DataObject` so that `DragEnter` can decode it is a lot of machinery for little gain. So I set the two fields `DragEnter` would leave behind, using reflection, and then call `DragDropEventHandler` directly with an empty `DataObject` and Copy effects. `IVsTextLines` is a very wide interface. Rather than write a stub for every member, I use a `RealProxy` whose `Invoke` answers every call with a zero HRESULT and echoes the arguments back. It intervenes only in two places: `GetLengthOfLine` reports length 1, so the buffer looks like a single line "x", and `ReloadLines` records the start line, the start column and the inserted string, read as Unicode from the pointer and length arguments. The DSRef side is small, so a plain class implementing `IDSRefConsumer` is enough. In it, root 1 has first child 2, node 2's sibling is 3, then nothing. Every node is a table, the names are EMP and DEPT, and the owner is SCOTT.

The edge cases I care about are these. The walk has to visit both siblings and stop at `IntPtr.Zero`. The names have to be owner-qualified. The text has to land at the end of the existing content, not at the start. With one line of length 1, the insert point must be line 0, column 1. A handler that inserts at 0,0 would prepend the SELECTs and clobber the user's cursor context, and the expected prefix "0,1:" catches that. The proxy returns default values for other out parameters, such as the line count. So if the handler depends on `GetLineCount` returning something nonzero, the position may come out differently, and I should check that the expectation still matches what the code really does.

The test should assert the single exact string "0,1:SELECT * FROM SCOTT.EMP;\nSELECT * FROM SCOTT.DEPT;\n". That fixes the position, the order, the `SELECT * FROM` wording, the semicolon, and the newline after every statement, including the last one. A single equality keeps the failure message readable.

No product code needs to change. The new test uses the `BindingFlags` reflection style the file probably already imports, and it sits beside the other editor tests. The only private details it depends on are the field names `m_vTextLines`, `m_vDSRefConsumer` and `m_vObjectAllowedToDrop`. That coupling is acceptable as the price of skipping `DragEnter`.